The level editor no longer builds. Its save code refers to an anticlockwise rotation direction under a name that the shared rotation-direction type does not define; that type currently names it differently. As a result, neither sub-levels nor main levels can be edited. I want one consistent definition of rotation direction that the editor, the level data and the new sub-level list rows all agree on.

Right now LevelView maps each direction toggle to a RotationDirection: on gives CLOCK_WISE and off gives ANTI_CLOCK_WISE. It does this for circle and cannon on both SubLevel and MainLevel. The enum declared next to Leveldetails only has CLOCK_WISE and COUNTER_CLOCK_WISE, so ANTI_CLOCK_WISE matches nothing and the file fails to compile. I am taking that enum out of the Leveldetails file and settling on one shared definition whose second value is ANTICLOCK_WISE. Then I point all four assignments in LevelView at that name. The toggle logic itself stays as it is: on still means clockwise.

I am renaming the references instead of keeping COUNTER_CLOCK_WISE because only one definition should survive. The new SubLevelDetailUIItem only checks against CLOCK_WISE and shows "CCW" for anything else, so it works with any name for the second value. Other places that use either old spelling still need a search. If saved level data stores directions by name and not by ordinal, existing files may no longer read back, so the save format needs a look. A test should check that turning each direction toggle off stores the anticlockwise value on both SubLevel and MainLevel, and that turning it on stores CLOCK_WISE.